Loading a scene through Scenes.Load stops after the frame that builds it, so nothing has had its first frame (Start) yet. Every caller has to remember one extra frame: the demo program and the test base class's own Load wrapper both do this. The two loading paths are easy to mix up, and forgetting the extra frame leaves a half-started scene. Scenes.Load should itself leave the scene built and started, so the program and tests can call it directly. The observed behaviour and frame timing of every test must stay as it is now.

Today Scenes.Load registers the Menu and Game builders and calls SceneManager.LoadScene. It then runs one Engine.Frame, the frame at whose end the scene gets built. Start has not run at that point. SceneTest works around this with a protected static Load(scene) that calls Scenes.Load and then one more Engine.Frame; its summary says it "runs its first frame (Start)". Program does the same thing inline after Scenes.Load("Menu"). So two places hold the same two-step sequence, and the base class method shadows a more basic one with a similar name.

The root cause is that Scenes.Load does only half the job its callers want. Nobody in sight wants a scene that is built but not started. Every visible caller adds the frame straight away. The fix belongs in Scenes.Load: it should run Engine.Frame(2), one frame for the build and one for Start, and its summary should say so. I could keep the SceneTest wrapper and fold Program into it, but then the "right" load would live in test code, and Program would still need its own copy. Moving the extra frame into Scenes.Load gives one definition shared by the demo and the tests.

Once Scenes.Load does this, the wrapper in SceneTest is redundant and I drop it. Every Load("Game") and Load("Menu") in the game, end-screen and menu test classes becomes Scenes.Load(...). The number of frames each test sees is unchanged: before, it was one frame inside Scenes.Load plus one in the wrapper; now it is Engine.Frame(2). Assertions that depend on frame counts should therefore still hold, for example the score text after Engine.Frame(100) or the ground tile positions after one frame. In Program I remove the Engine.Frame() that followed Scenes.Load("Menu"), so the menu is not advanced by an extra frame before Show("Menu").

The main edge case is any other caller of Scenes.Load that relied on it stopping right after the build frame. Such code would now get one extra frame and could shift its timing. I still need to check the rest of the project for direct calls. Scene changes made from inside the game, such as MainMenu.ToGame or the restart and to-menu paths on the death menu, probably go through SceneManager and the engine, not Scenes.Load. The menu test already advances Engine.Frame(2 + 50) after ToGame itself, so that path looks untouched, but it is worth confirming. In AnimationEventsAndClicksPlayTheirClips the test loads Game and then Menu within one test. There the second load must also start the scene before Find<Click>() is used, which the new Scenes.Load covers.

Nothing else in SceneTest changes. The static reset of DeathMenu's canContinue field and the Output helper stay as they are, and the existing tests keep their names and assertions. Only the way they load a scene changes.

The tests themselves are the check. Every scene test now goes through Scenes.Load alone, so if Start did not run they would fail right away on things that Start sets up. Examples are the AudioManager giving each sound its source, Application.targetFrameRate becoming 60 in FrameRateIsSetTo60, and the score and meteor spawner state. The frame-sensitive assertions pin the count. If I ended up with one frame too many or too few, the ground tiles at -0.2 after one frame and the score readings after 100 frames would drift.